Changing the X, Y or Z axis binding on a 3D chart object throws a null reference exception if the object is not yet attached to a View3D. This happens, for example, when it is configured before being added to a chart, or when its owner is a different kind of view. Setting the binding should work at any time, and the bound axis should resolve once a 3D view is present.

Each of the three binding setters stores the new value in m_xAxisBinding, m_yAxisBinding or m_zAxisBinding. It then casts OwnerView to View3D and reads the primary or secondary 3D axis field from it to fill the cached m_xAxis, m_yAxis or m_zAxis. The comment says the cache exists so drawing does not resolve the axis every time. When OwnerView is null or is not a View3D, the `as` cast yields null, and both the Primary branch and the else branch dereference it. I will guard both branches on the view being non-null and leave the cached axis untouched otherwise. The stored binding value is still kept. I do not want to throw or ignore the setter entirely, because callers legitimately configure objects before attaching them.

Because the cache stays stale or null in that case, the cached axis probably has to be re-resolved once the object gets a View3D owner. I still need to check where the owner is assigned, and whether drawing copes with a null cached axis. A test should set each binding on an object with no owner and expect no exception. It should then attach the object to a View3D and check that the cached axis matches the chosen primary or secondary axis.